When a workbench document uses imperial length units, codes 6 and 7 are mapped the wrong way around: inches come out as feet and feet as inches. Imported material lengths are therefore off by a factor of twelve. Code 6 should mean inch and code 7 foot.

Both places in the connector that translate the workbench's integer length code into a unit system do the same thing today. Code 6 sets the imperial system with feet, and code 7 sets it with inches. One place writes SP.UnitsSystemType and SP.ImperialLengthUnit, and the other sets unitSysTypeIsMetric to false and uses ImperialLengthUnit. The metric codes look consistent, but the two imperial cases are simply swapped, so every conversion through them is off by a factor of twelve. The fix is to swap the two assignments in both switches. I will leave the metric branches and the unit-system flag alone. Fixing only one mapping would leave the two paths disagreeing with each other.

The existing theory test, SetUnitMapsWorkbenchLengthCodesToTheDocumentsUnits, encodes the wrong behaviour: it expects 0.01/0.3048 for code 6 and 0.01/0.0254 for code 7. Its expected values need to be swapped as well, so the test pins code 6 to inches and code 7 to feet. I should also check whether the second switch has its own test coverage, probably not, and add a case for it if it is missing.